The forms test classes (UtilitiesTests, MeterTestTests, ComponentTestTests and probably others) each carry their own copy of the same setup and teardown. Each one switches to the en-US culture, puts a fresh per-test database in place of Program.Database, installs the service type files, clears the current site, and afterwards restores the configuration file, device settings, culture and original database. The copies have drifted. Some save the device settings and some do not, and the config file path is hard-coded in each. I want one shared fixture, so every test class gets the same isolation and a fix only has to be made once.

Today UtilitiesTests implements IDisposable itself. Its constructor sets the thread culture to en-US and saves the old one. It snapshots the config file at a hard-coded path and the ANALYZER_DEVICE_SETTINGS variable. It then creates a GUID-named temp folder, calls InstallServiceTypes, and swaps a new TordeniaDatabase into Program's private static m_database through reflection. It upgrades that database to version 300 and clears Site, Component and TemporaryServiceType. Dispose reverses all of this. On top of that, it nulls WfgSession.ActiveConfig and deletes the paths listed in m_removeAfter. MeterTestTests carries nearly the same block, and ComponentTestTests does not save the settings variable at all.

I'm moving the shared part into an abstract ProgramFixture next to FormHelpers. It has a protected constructor and a virtual Dispose. The reflected DatabaseField and ConfigFile move into FormHelpers. ConfigFile now reads Configuration's CONFIG_FILE constant instead of repeating the path. The temp folder name uses GetType().Name, so each subclass keeps a recognisable folder. I prefer a base class over an xUnit class fixture, because xUnit builds a new test-class instance per test and this state has to be fresh for every test. A class fixture would share it.

UtilitiesTests keeps only its extra work: m_removeAfter and the WfgSession cleanup. Ordering in its overridden Dispose matters. ActiveConfig should be cleared before base.Dispose, which rereads the configuration and restores the old database. The m_removeAfter deletions can run after the base teardown, since they touch files outside the fixture's folder. One detail needs care. ComponentTestTests deletes the config file in its own constructor, and it now inherits the saved copy. The base snapshot is taken in a field initializer, so it runs before that delete and the file should still come back afterwards. I'll check that the fixture's teardown deletes m_folder, as the old code did. The now-unused usings go from MeterTestTests (Reflection, Threading) and from ComponentTestTests (Threading).

For testing, the existing suites must pass unchanged. I'd also like a check that after a test the culture, ANALYZER_DEVICE_SETTINGS, the config file contents and Program's m_database match what they were before. In ComponentTestTests especially, the config file should be restored even though its constructor deletes it.